Burst-mode particle emitters spawn particles shifted away from where the emitter sits, and they emit one more particle per frame than their density setting implies. Burst particles should start exactly at their emitter, and the per-frame count should match the configured frequency.

In burst mode the emitter runs a while loop that adds densityFrequency to densityAccumulator until it passes densityCounter. The comment says a frequency of 0.5 should give two particles per frame. Because the condition uses <=, the loop also fires on the boundary, so it gives one extra particle. After each particle is spawned, the loop also calls Move(128, 16) on the newest entry in particleList. That pushes burst particles away from the emitter's destination. The single-particle branch never does this, so the two modes disagree about where particles start. I will change the condition to a strict < and delete the Move call along with its comment. I will not try to add the same offset to the other branch. Any widescreen adjustment belongs where the emitter's destination is set up, not per particle. Whether callers rely on the old shift still needs a look.

A test should build a level with a burst emitter (densityFrequency below 1), clear particleList, and update the emitter once. It should then assert that particles exist and that each one's position equals decalDestination.